The C2 shield test only checks that the shield has some energy when a new game's first fight begins. A fight could therefore start with a partly drained shield and the test would still pass. The test should pin down that the first fight of a fresh game starts with the shield completely full, so players enter their opening battle at full strength.

Today C2_BlocksSpareHealthAndAPerfectBlockSparesTheShield starts a game, runs into the wolf and fights it. It then records tom.ShieldEnergy and only asserts that it is greater than zero before checking block damage. That is too weak. It would still pass if the shield were seeded with some arbitrary starting value, or with the previous rank's maximum, instead of the full amount. I want the test to state the intended starting condition outright.

I'll compare the starting shield against GameplaysManager.Instance.MaxPlayerShieldBasedOnRank(), not a literal number. That keeps the test correct if the rank-based maximum is retuned. I'll also assert tom.GetShieldPercent() equals 100f, so the value the UI sees is pinned down too, not just the raw energy. The rest of the test stays as it is, since it works from the captured shield value. I'll update the comment above the test to describe the new starting-state expectation.